The Alibaba Cloud credential function block (used in the host program as IIoT_AliCertificateInfo_2) does nothing when it runs: with xEnable set and a product key, device name and device secret given, it never produces the MQTT client id, user name or password, and xValid never goes true. PLC programs need these values to connect a device to Alibaba IoT over a direct TCP connection with the HMAC-SHA1 signature.

Today __Process has an empty body, so the block's outputs keep their initial values whatever the inputs are. I want it to derive the device's MQTT credentials from its triple. The client id is "<productKey>.<deviceName>|securemode=3,signmethod=hmacsha1|". The user name is "<deviceName>&<productKey>". The password is the hex HMAC-SHA1 of "clientId<productKey>.<deviceName>deviceName<deviceName>productKey<productKey>", keyed with the device secret. The output strings are InOut pointers to the program's STRING variables, so the method has to be unsafe and write through them with Init. The AWS block beside this one computes its settings only on a rising xEnable, clears its flags while xEnable is low, and keeps an enable_pre flag. Here I compute on every cycle while xEnable is true, so the outputs follow any change to the inputs without a new edge. The cost is one HMAC per cycle, which is small.

Each cycle starts by clearing xValid, xError and wDiag. A low xEnable returns after that. If any of the three inputs is empty, the block sets xError and wDiag 1 and returns. In both of those cases the output strings keep whatever they held before. A test should compute the HMAC independently for a known triple and compare it with strPassWord. It should also check the client id and user name text exactly, confirm that each empty input gives wDiag 1, and confirm that dropping xEnable clears the flags. The host program also gets a step that runs this block, so its printed outputs are worth checking too.